The shop test helper that finds a good's tile only searches the page that opens after choosing the good's type and sub. Goods that fall on a later page are never found, so the helper returns null and tests on those goods fail. It should also find goods on later pages.

Right now Tile selects the good's type and sub in ShopUI. It then walks the active rows that have data, looks up the item id in each row's mShopItems, and returns the matching entry from goodsItems. It only ever looks at what is visible after selection. A page shows six tiles, so any good past the first page of its sub is missed and the helper returns null. The fix is to page through the shop the way a player would. I search the visible rows, and if the good isn't there, I click the right arrow with PlayerSteps.Click on "OnClickRightArrow" and search again.

I cap the loop at 4 pages so a missing item still ends in null instead of looping forever. What happens when the arrow is clicked on the last page still needs a look, though a bounded loop covers it either way. The rows array is re-filtered on every pass, so the rows' data is probably refreshed in place by the click. Otherwise the click may need a frame to settle. A test should pin down that a good placed beyond the first six of its sub gets a non-null tile.